The AI controller code for characters is hard to read and maintain. The fighter-state checks in the movement, approach/retreat and crouch logic compare against bare numbers such as 101, 102, 105, 108 and 109, so nobody can tell which state is meant without looking it up. Some parameters have meaningless names like `p`, and there are redundant character casts. I want this code to say what it means, using the named fighter states and descriptive names, with AI behaviour left exactly as it is. That makes it easier to review and safer to change later.

The AI decision handler, `AIDecisionMade`, takes the chosen action as a string parameter called `p`. It returns early on null or empty, switches on the value, and for attack actions passes `recordSetDictionary[p]` into `ChooseNewAttackID`. The name tells a reader nothing. In the same method family, the approach/retreat logic and `PerformCrouch` test `_fighter.CurrentState` against literals. From the surrounding behaviour I can infer what each one is. 101 gates pressing toward the opponent, so it is advance. 102 gates pressing away, so it is retreat. 105 guards the jump reaction to `DangerPointInRange`. 108 and 109 are the crouch-enter and crouch states that stop a second crouch.

This is a readability problem, not a bug. The numbers are duplicated across several conditions, and if a state value ever moved, every copy would have to be found by hand. The fighter base class is the natural owner of these values. I'll refer to them as `BHFighterBase.STATE_ADVANCE`, `STATE_RETREAT`, `STATE_JMP`, `STATE_CROUCH_ENTER` and `STATE_CROUCH`, in line with how match states are referenced elsewhere through `BHMatch`. I still need to confirm that each constant holds exactly the literal it replaces. This matters most for the crouch pair, which is easy to swap: 109 maps to `STATE_CROUCH` and 108 to `STATE_CROUCH_ENTER`. If they were crossed, the `||` and `&&` conditions would still happen to be symmetric. Even so, I want the mapping to be right so later readers aren't misled.

I'm choosing named constants over an enum. `CurrentState` is compared as an integer throughout, and an enum would mean touching every state assignment in the fighter code, which is a far larger and riskier change. Constants keep the integer type, so these comparisons compile to the same thing.

The casts are simple cleanups. In `ChooseNewAttackID`, `set.ID[0]` is already a `char` if `ID` is a string, as it probably is, since it is concatenated into a `Console.WriteLine` message. The `(char)` cast before comparing with `'#'` and `'$'` adds nothing. In `SetAttackInfoFromID` the parameter is already typed `char`, so copying it into a local `c` through a cast is noise, and the switch can use the parameter directly. I'll keep that parameter's name for now, since renaming it isn't needed to remove the cast. Renaming `p` to `action` in `AIDecisionMade` is purely local, because it's a private method and callers pass arguments positionally.

Edge cases are mostly about preserving semantics. The null/empty early return stays, `DEF_ACTION_NONE` still returns, and the dictionary lookup uses the same key. Removing the char casts changes no comparison results. The retreat branch keeps its `!crouch` guard before the jump check, and the trailing crouch press still requires both crouch states to be absent. None of this should alter which fake inputs get set.

Nothing outside this class needs to change, provided the constants exist on `BHFighterBase` with matching values. The same naming pass is probably worth doing in neighbouring fighter and fake-input code so the style is consistent, but it isn't required for this file. For verification, a test should pin each named constant to its numeric value, 101, 102, 105, 108 and 109, so the mapping can't drift silently. Ideally there is also a small behavioural check: with the fighter in the advance, retreat, jump or crouch states, the approach/retreat and crouch logic should produce the same fake-input button states as before.